Several comments in the DIGA ads code still refer to methods by short single-letter names such as DebugLog.C(), E() and UserConfigState.F(). The methods now carry descriptive names, so these comments point at nothing. Readers need comments that name the real methods so they can follow the profile-key, clearing and save logic.

In this file the comments still use stale letter names. The profile-key comment says the default profile keys the store from DebugLog.C(). The clearing comment says stored data is cleared only when E() is false, yet the code right under it checks dr.HasFailed(). The save comment cites UserConfigState.F() while the block gets UserConfigState. Other files have the same stale references: the DigaStore summary mentions b() and F(), the UserConfigState summary mentions F(), and a share-dialog comment mentions DebugLog.B() next to a call to GetRuntimePlatform(). So this is a project-wide comment cleanup. Here I map C() to GetDeviceId(), E() to HasFailed() and F() to Save().

I am only rewording comments; the behaviour stays the same. I should check that GetDeviceId and Save really are the methods used in the nearby branches rather than trusting the mapping. I also want to search the project for any remaining letter-style references. No test is needed beyond the build still compiling.